In the symbols manager, and in the strip sets manager too, a new group or symbol whose name differs from an existing one only by letter case is accepted. It should be refused and asked for again, so that names that differ only in case cannot exist side by side.

Today frmManageSymbols decides whether a name is taken by calling File.Exists, and for groups also Directory.Exists, on the path built from the typed name. On a case-sensitive file system, typing "syma" builds a path that does not match the existing SYMA.png. The check passes and a second file is created that differs only in case. The strip sets form has the same checks, for sets, clones and strips. I want every one of these checks to find the entry actually on disk whatever its case. I'll do this with a single StripManager helper, NameOnDisk, and run the path through it before each existence test. Scattering case-folding logic across each form would be harder to keep consistent. The group check has to cover both the file and the directory, because the two share one name space.

The symbols tests should pin this down. Answering "grpa" after GRPA exists must bring up the warning, with the OK dialog dismissed, and ask again; the final groups must be <ROOT>, GRPA and GRPB. Dropping an image and naming it "syma" while SYMA exists must likewise re-prompt and leave two items.